The licence activation screen needs to list every host ID this computer has, not only the preferred one, so a user can pick the ID a licence is issued for. Today the data class offers just a single ID. The preferred ID must still come first.

The host ID class holds the network interfaces in nics and a private Sort() that bubble-sorts them by ascending precedence, so the preferred interface ends up at index 0. The single ID that getHostID() returns is built from that ordering. I want one call that fills hIDs with the hex MAC of every interface. It should sort first and build each string the same way, two uppercase hex digits per byte. That way index 0 matches the existing single ID, and the screen can preselect it. Whether getLength() and an indexed getHostID(i) already read from hIDs, and where nics gets populated, still needs a look.

I keep this method dumb on purpose. An interface with no physical address yields an empty string, and duplicate MACs stay in. The activation form filters by REGISTRATION_KEY_STRING_LENGTH and removes duplicates itself, so filtering here would just repeat that work. A test should check three things: the array length equals the interface count, entry 0 equals the single-ID result, and an empty address gives "".